The Android UI source files for the EditTeam screens, and other HO and KlubOffice screens, carry many using directives that nothing in them refers to. This adds compiler and IDE noise and makes the real dependencies hard to see. Trim them so each file imports only what it actually uses, with no change in behaviour.

In this EditTeam file, two imports look unused: Google.Android.Material.TextField and AlreTor.BLL.UI.AppStorage. The other imports stay, including AndroidX.Lifecycle, ReactiveUI, AlreTor.BLL and the Fodbold BLL styling and view-model namespaces. The cause is probably leftover imports from earlier edits. I still need to confirm against the file body that no Material text-field type, such as TextInputLayout, and no AppStorage member is referenced. If either one is, the file stops building, so the compile check is the real test. The sibling EditTeam files drop the same AppStorage import, along with FloatingActionButton, PropertyBag.Internals, Style.AppManager and AlreTor.Droid.Controls, so I'm doing the cleanup as one sweep across the screens.

In two files I change using System.AppPageManager to using static System.AppPageManager. That change affects name resolution, so those files need a build to confirm that static members still resolve. For the rest, I'm removing whole using lines rather than switching to fully qualified names or aliases, because nothing refers to them. A clean build with no new errors or warnings is what to pin down. No runtime behaviour changes, so I don't expect a unit test for this.